The remote tests include one that checks the runtime rather than Jalbeno. It asserts that Mono throws when asked for the current user's SID, when an IPC channel is registered with the secure flag, and when a service URI is registered twice. This pins down quirks of the host runtime. On a runtime that allows these calls, the suite fails even though nothing in Jalbeno is wrong. That check should leave the remote tests, which should cover only the program's own remote behaviour.

Today `MonoRefusesUserSidsSecureIpcChannelsAndRegisteringAUriTwice` makes three calls. It expects `NotImplementedException` from `WindowsIdentity.GetCurrent().User`. It expects a `RemotingException` when it registers an `IpcChannel` with `ChannelServices.RegisterChannel(channel, true)`. It expects a `RemotingException` when it registers `RemoteObject` a second time under the same URI. Its summary says these are the limits that parts 022 and 007 work around, according to the README. None of this tests Jalbeno code. It asserts what the runtime refuses, so it breaks as soon as the suite runs on a runtime that accepts these calls. Those workarounds are better pinned by tests of what Jalbeno does, and the other tests in this class already do that.

I delete the test outright. I don't want to guard it with a platform check, because a skip-on-non-Mono branch would keep a runtime probe inside a suite about the program. The test also has side effects. It registers a well-known service type under a random URI in the shared test domain and leaves it there. Removing it ends that leftover state as well.

Once it is gone, the usings for `System.Collections`, `System.Runtime.Remoting`, its `Channels` and `Channels.Ipc` namespaces, `System.Security.Principal` and `Jalbeno.Remote` probably have no other users in this file. I still need to confirm that before dropping them, and then check that the file compiles. The README note it cites may need a look too, so that it does not point to a test that no longer exists. The remaining tests in the class should run unchanged.